The CRL monitor reports a CRL date check as passing even when a list is overdue or near expiry, whenever SendMail is not set to exactly "true". The check result should reflect the CRL's real state no matter how mail is configured. Mail should still go out only when enabled.

Today checkDateIsOK is set to false only inside the block guarded by both expiredDays != 1000 and mailIsActive == "true". CheckDate returns 1000 when no warning is due. Any other value, including negatives for an overdue list, is a real warning. But with SendMail off, or spelled differently from "true", the flag is never cleared and the check looks fine. The cause is that a monitoring outcome is tied to a notification setting. I will split the condition. One check on expiredDays != 1000 clears checkDateIsOK. The existing combined condition then guards only the two mails.

I am not changing how mailIsActive is compared. Only the exact string "true" still sends mail. A related fix elsewhere makes the download path return false when it catches an exception. Whatever reads checkDateIsOK probably needs a look, because it will now see failures it never saw before. Tests should cover these cases. A non-1000 value with SendMail "false" clears the flag and sends nothing. A negative value does the same. 1000 leaves the flag true either way.